The site-loading tests check that a site on a service type with CTs gets its current transformer rows, but nothing checks potential transformers. A site can also reference a PT, and `SiteInfo.Load` should fill in its PT list from the PT table. Without a test, a break in PT loading would go unnoticed. Please extend coverage so a site with both a CT and a PT loads both transformers. Loading a PT whose burden class has no VA pops up an error message box. That box must not block an unattended test run.

The existing test `SiteOnAServiceTypeWithCtsGetsTheCtItsRowNames` builds a site row with `CT_A_Key` and `CT_A_SN` plus a matching CT row. It calls `SiteInfo.Load` and asserts the CT model and serial number. PTs are never touched, so PT loading has no coverage at all. I want the same test to add a `PT_A_Key` pointing at a PT row, then assert that `info.PT[0].Model` comes back as "PT-60". Since the test now covers both, I'm renaming it to say it loads the site's transformers on a service type with CTs and PTs.

The PT row is awkward. Its `BurdenClass` seems to refer to the PTBurdenClass table, and I don't want to hard-code a value the blank database may not have. So I insert an empty string and then run an UPDATE that sets it to `MIN(BurdenClass)` from PTBurdenClass. That way the PT takes the first burden class the blank database offers. Even so, that burden class probably has no VA filled in. Loading the PT then shows an error message box, which would hang the test waiting for a click.

An earlier test already handles a similar problem for the "Data Error" box during `OpenViews`. It uses an inline `Timer` with a 50 ms interval that closes any open form whose type name is "MessageBoxForm". Copying that block into a second test would duplicate the same lambda. Instead I'm pulling it into a private static helper, `MessageBoxCloser`, which creates, wires and starts the timer and returns it. Each caller wraps the noisy call in a `using` block, so the timer stops when it is disposed. Returning the `Timer` itself, rather than some custom disposable, keeps the helper small, and disposing the timer is already what ended the old inline block. The helper's doc comment says it closes every message box until disposed.

One edge case: the timer's Tick only fires if the message box runs a message loop on the same thread. A modal MessageBox does, which is presumably why the existing pattern works. I'm keeping the same name match on "MessageBoxForm" and not widening it. Another: `info` must be declared outside the `using` so the assertions can run after the closer is disposed.

The test should pin down that both the CT (model "CT-400", serial "CA-1") and the PT (model "PT-60") are populated from their rows. It should also show that an error box raised on the way does not stop `SiteInfo.Load` from returning.